In the Timer/Counter case of the PLC operand evaluation, the device-info local is named `device3`. The number suggests a sibling variable that does not exist, which makes the code harder to read. It should get a plain name, with behavior left exactly as it is.

In the shared Timer and Counter case, the code resolves the operand address with plc.GetOperand and passes it to plc.GetDeviceInfo. From the returned TDeviceInfo it takes Setting into nArg2Status and Value into nArg1Status. The check then treats the device as on only when the setting is positive and the value equals it. The local holding that info is called device3. Nothing about this case needs a counter suffix, so I want to rename it to device.

The risk is a clash, because C# forbids reusing a local name anywhere in the same switch block scope. I still need to look through the surrounding switch and the method for another local or parameter named device before renaming. The change touches only the declaration and its two reads, so the status values and the comparison stay as they are. No test should change. The existing behavior, including a setting of 0 never lighting, should still hold after the rename.